Several control tests poll game state in unbounded loops: waiting for the train to stop, waiting for the win screen, clicking through the tutorial. If the awaited state never arrives, the test hangs forever instead of failing, which stalls the whole run and hides the cause. These waits should give up after a limit and report a failure.

Right now the reverse-direction test brakes and then repeats "wait 0.02" while Play.Main.kmh > 0. The rating test repeats "wait 0.1" until win_screen is active. After "click NextLevel", the level-2 flow keeps clicking Next while the tutor object is active. Each loop has no exit except its condition. A regression in braking, the win trigger or the tutorial would never show up as a red test. It would just wedge the runner. I want each wait bounded, so a broken condition fails at a known point.

The play helper probably already has a bounded polling call, Play.Until, which takes a predicate and an optional timeout. I'd rather use that than hand-roll counters in each test. For braking I give it an explicit 5 and make the condition kmh == 0. For the win screen I keep the default, which still needs a check that it is long enough for a run at 0.6 speed. The tutorial loop is different. Instead of polling, I assert its expected shape by clicking Next exactly once. That pins the level-2 tutorial to a single page. If it gains pages, the test should break loudly at DriveToStop or the following asserts rather than spin. The assertions after each wait stay as they are.